When a monster looks for a team member to attack by distance, it picks the wrong one: "nearest" and "farthest" don't match where the hero and mercenaries actually stand. Monsters should target the truly nearest or farthest team member, so combat behaves as designed.

In TeamMgr's team search, the branch that runs once a candidate is already held (`if (target)`) computes f1 from `target1` and f2 from `owner`. The next candidate is therefore measured against the searcher's own position instead of the member currently chosen. The switch on `serchType` then decides NEAR or DISTANT from a comparison that doesn't mean "is this member closer or farther than my current pick". The fix is to measure f1 from `target`, the current pick, and f2 from `target1`, the candidate, both against `v3`. Everything else in that search stays as it is.

The test should pin this down with a clean spacing. I'll put the hero one unit from monster `a` and each mercenary from `TeamMgr.PTR.GetMercenaryList()` at two units plus its index, so the distances rise strictly. Then `a.TargetTeamSerch` with ATTACK_NEAR must return the hero's transform, and with ATTACK_DISTANT the last mercenary's transform. I'll use `Assert.Same`, since it is identity that matters. The DISTANT assertion assumes the list has at least one mercenary at that point in the test, which probably holds but is worth confirming.